Araç Ekle on the tour operation screen now opens the vehicle card (AddTourVehicle) instead of saving a bare vehicle. Tests must be able to fill that modal card and save it. If filling the card fails, the test should report that failure clearly instead of hanging or passing silently.

The test helper Dialogs.Answer runs an action and answers the message boxes it raises with a given DialogResult. It also takes a callback for each form that is shown, so a test can act on it. The new AddTourVehicleTests need to pick a plate, driver, route and meeting place on the card that Araç Ekle opens. Other dialogs, such as the "same code" question, must still get the plain answer. If the fill callback throws while the modal card is up, the card stays open and the test probably blocks. The exception is also raised inside the dialog's message loop instead of at the assert site.

So I am adding a small generic Card<T> next to the existing helpers. Its Fill ignores any form that is not a T. It catches any exception from the fill, stores it and closes the card so the action can return. Its Answer runs Dialogs.Answer and, once that returns, if a fill failed, throws an InvalidOperationException that names T and wraps the stored exception. It returns the list of messages shown so tests can still assert on them. Tests should pin down that a refused vehicle, such as one without a route, shows its message. They should also check that a successful save puts the selected tickets on the new vehicle.